When a slip's statement is opened for editing and saved again, its fee line (제비용) should come back with the same amounts. That line is stored with no quantity or unit price, only a supply amount and tax. Re-saving an existing statement must not change or zero those amounts. Today no test covers this, so the behavior is not checked and could break without notice.

The fee line is special. A slip writes it into Tran_products with p_unit and p_stock at 0 and only p_price and p_tax filled. In this test that means 5000 and 500. If INPUTTAX reloads lines and recomputes amounts from quantity times unit price when saving, the fee line would probably collapse to zero. I still need to look at how it handles that. Whatever the entry form does, I want a regression test that pins the round trip. The other tests drive the UI as a user would, and I want this one to do the same rather than only check the data layer.

The test first creates a statement through REGISTER's insert menu with one ordinary line (볼펜, 10 × 1000). Creating it that way gives a real t_num of 1. Then it inserts the fee row directly, the way a slip would store it. After that it opens the statement with Menuitem_fix_Click and saves it unchanged. Finally it asserts that the 제비용 row still has p_price 5000 and p_tax 500. Comparing as doubles avoids trouble with the column's storage type. The ordinary line is there so the statement is a normal one and not a fee-only edge case.